In the fingerprint sensor code, the calls to the shared logging helper are written as Syrovex.Utils.Logging. Those names are not guaranteed to resolve to the intended class from inside the Droid namespaces. The sensor's open path should log reliably and keep compiling as the Android project grows.

Open() logs once on entry. It logs again when GetMorphoUsbDevice returns a non-zero code, before cancelLiveAcquisition closes the device. Both calls spell the logger as Syrovex.Utils.Logging from inside Syrovex.Droid.Utils.FingerprintSensor. C# resolves the leading Syrovex by walking outward through the enclosing namespaces. Any name Syrovex closer in than the root, such as a nested namespace or a type, would take over the lookup. The helper would then not be found, or the wrong one would be bound. That is probably what is happening as more of the Droid project is filled in.

I could add a using alias or a using Syrovex.Utils and call Logging directly. Logging is a generic name, though, and Syrovex.Droid.Utils sits right beside it. Prefixing with global:: pins the root namespace without new usings. The same treatment belongs in the supported-device check and in FingerprintTemplate's FPUser reference. A clean build is the real test, together with the USB error path still logging its code.